The cart and the delivery weight sheet show money in a generic, culture-neutral form, with the ¤ sign, a decimal point and a comma between thousands (for example "¤1,797.00" and "¤199"). The weight thresholds also use a decimal point ("до 10.0 кг"). Our customers are Russian and their phones run ru-RU. Prices, totals, delivery charges, weight surcharges and weights should read the way that locale writes them: a decimal comma, a no-break space between thousands, and the ruble sign after the amount ("1 797,00 ₽", "199 ₽", "10,0 кг"). The checkout and loyalty screens should match.

The cart tests currently expect strings like "¤228.00", "¤1,797.00", "¤199" and "Стоимость доставки до 10.0 кг". That is what .NET produces when amounts are formatted with the "C" specifier and a plain number format under the invariant culture. So the cart total, the delivery price and the delivery weight sheet probably format with whatever culture the process has. In the test host, and apparently on the device as well, that culture carries no ruble sign and no Russian separators. The user sees a placeholder currency and English punctuation inside an otherwise Russian interface.

The cause is that the formatting culture is never set to ru-RU. I could hardcode "₽" and a comma in every format string, in the cart adapter, the delivery sheet, checkout, the loyalty history and the points expiration screen. But that scatters the convention across many views. It would also still leave thousands grouping and negative amounts to be handled by hand. It makes more sense to have the app format under ru-RU, the locale the phone runs, and keep the existing "C" and "N"-style format calls. Then "1 797,00 ₽", "-56,00 ₽" and "10,0 кг" all come out of one place. Exactly where the culture is established still needs a look, probably at app startup or in a shared formatter.

Several details have to be right. ru-RU groups thousands with a no-break space, U+00A0, so the tests write it as "1\u00a0797,00 ₽" and "1\u00a0250,50 ₽", not as an ordinary space. The delivery price in the cart has no decimals ("199 ₽", "249 ₽"), while the sheet shows "199,00 ₽" and "50,00 ₽". Each field's own precision has to survive, and only the culture changes. The promo discount carries a leading minus ("-56,00 ₽"). Loyalty points are plain numbers with a comma ("+62,00", "+ 25,00", "50,00"), and the purchase row's unit-price line becomes "199,90 ₽/шт · 2 шт". Weights in the quantity label already read "2,00 кг". The order details weight moves to "1,5 кг", although that row's prices are still expected as "193.50 ₽" and "129.00 ₽/кг.". I should keep those expectations as they are rather than assume every screen shifts.

Server-side values must not move. Assertions such as Carts.TotalsOf(Shopper()).Sum == 357m and the points input reading "283" check raw numbers, not display text. Whatever changes the display culture must not leak into parsing of quantities typed into the quantity dialog ("12") or into API serialization. If the dialog parsed input under ru-RU, "12" would still parse, but a decimal typed with a point might not. That path needs checking.

Beyond this cart test file, the checkout and points tests need "566,00 ₽", "510,00 ₽" and "283,00 ₽". The loyalty purchase history, receipt, delayed points informer and points expiration tests need comma decimals and the no-break space. The receipt test also gains an assertion for the product line price "399,80 ₽", so that field is pinned too.

The tests should pin the exact rendered strings, including the U+00A0 character, the position of the ₽ sign after the amount, and the per-field precision (zero decimals in the cart delivery line, two on the sheet, one in "10,0 кг"). Exact strings matter because a culture that uses U+202F or puts the sign first would look almost the same on screen and still be wrong. The waits after quantity changes keep checking that the totals follow, now in the new format: 357,00 ₽ after the increase, 258,00 ₽ after the deletion, and 249 ₽ with 1 797,00 ₽ for twelve kilos.